The custom alert dialog the Android app uses, with a title, a message and one or two buttons, comes from an outside `CustomAlertDialog` namespace. Each screen has to import it and write the doubly qualified `CustomAlertDialog.CustomAlertDialog`. We want the dialog to be part of the Droid app itself, so the screens that show it (history delete confirmation, patient home alerts) build and behave as before without that outside dependency.

Today the history fragment imports the `CustomAlertDialog` namespace and implements `ICustomAlertDialog` from it. In `ShowDeleteConfirmationAlert` it calls `CustomAlertDialog.CustomAlertDialog.NewInstance(...)`, registers itself with `SetListner(this)` and shows the dialog through a fragment transaction. I am giving the app its own dialog class, still named `CustomAlertDialog`, in the `SyneLix.IBDDiskApp.Droid` namespace. The fragment lives in `SyneLix.IBDDiskApp.Droid.Fragments`, so the bare name resolves with no using directive, and the old import must go.

The listener interface now sits inside the class rather than beside it. So the fragment's base list has to say `CustomAlertDialog.ICustomAlertDialog`. I am keeping `NewInstance` with the same six arguments in the same order (show-title flag, title, message, negative text, positive text, single-button flag), and `SetListner` keeps its spelling. That way each call site only needs its qualifier changed, with no rework of arguments. The fragment's `OnDontSave` and `OnContinueSave` implementations should then satisfy the nested interface unchanged, though I will confirm their signatures. While here, the unused `AssesmentModels` import can go too.

Patient home uses the dialog in the same way and needs the same edits. Any other screen that still imports the old namespace needs a look as well, or it will stop compiling. One thing to watch is the listener: the new dialog calls it without a null check on either button. Every caller must keep calling `SetListner` before `Show`. A test should show the delete confirmation in two-button mode and check that tapping each button dismisses the dialog and reaches the matching callback. It should also check that the patient home alerts show only the positive button.